When a weighbridge is deleted, the weighing setting for a type still reports that weighbridge's ID. The overview of all types already lists only weighbridges that still exist. The single-type setting, however, returns every ID stored for the type, including ones with no weighbridge behind them. The edit screen then shows or re-saves stale selections. The setting for one type should list only weighbridges that still exist, so that it matches the overview. A type that has never been set should still come back with no weighbridges.

Today GetWeighbridgeSettingByType takes the stored WeighbridgeIds string of the setting row, splits it on commas and parses each piece. Nothing checks those IDs against the Weighbridge table, so a deleted weighbridge stays in the result. GetAllWeighbridgeTypeForSetting does not have this problem. It joins Weighbridge to WeighingSetting with find_in_set and filters by type, so a missing weighbridge simply drops out. The two paths disagree because only one of them goes through the join.

I could filter the split IDs in C# against a list of existing weighbridges, but the join already expresses the rule. I'll move that SQL into one constant, ForType, with a @type parameter, and use it in both places. For the single type I only need w.Id, so I select that column and query for ints. The comment on the method should then mention that deleted weighbridges are left out. I still need to confirm that Query<int> returns something assignable to WeighbridgeIds, which used to be a List<int>.

There are some edge cases. A type with no setting row now gives an empty result from the join rather than from splitting an empty string. The null-coalescing for the flags on setting stays as it is. The order is now by w.Id, not the stored order. find_in_set will not match entries that contain spaces, which the old int.Parse tolerated, so the stored format probably has none. If several rows share a type, IDs would repeat. A test should cover a setting that lists an ID whose weighbridge has been deleted, an unset type, and agreement with the overview for the same type.